Permission checks on the logged-in user go wrong in two ways. A user whose access table has no rows is denied every function, even where the function's default is to allow it. The first time an unregistered function is checked, its default access is saved, but the check still answers "no" until the next call. The screens also need to read the logged-in user's Id, Codigo and Nome. Checks should honour the default from the very first call.

The permission lookup in cUsuario2 exits with False when vcPermissoes is Nothing or has zero rows. A brand-new user, or one whose access rows are all still missing, has an empty but valid table, so the check never reaches the branch that inserts a row for varCodigoFuncao with varValorPadrao. I want the early exit only when the table was never loaded at all. Testing Columns.Count = 0 does that: an empty table with its schema still goes through Select and falls through to the insert. When the insert runs, both permission routines fall to Return False. That answer ignores the default just written. Each should return CBool(varValorPadrao) instead, which matches how an existing row is read through CBool of TipoAcesso.

In the first routine I also call AcessosRefresh after UpdateRow. The cached vcPermissoes then holds the new row, and the next check finds it instead of inserting it again. The new screens read vgUsuario as .Id, .Codigo and .Nome. I expose those through read-only properties over vcId, vcCodigo and vcNome rather than making the fields public, so callers cannot overwrite them. A test should use a user with an empty permission table and an unregistered function whose default allows access. The first call should return True and write one row. A second call should read that row and write nothing more. A user whose table was never loaded should still get False.